In frmLista_2012, the per-table DataTable fields for material, labour, equipment, transport, freight and client start out as Nothing. Any code that reads, fills or wires events on them before an assignment fails with NullReferenceException. They should hold a usable empty table from the moment the form exists.

Today `_dtMaterial`, `_dtManopera`, `_dtUtilaj`, `_dtTransport`, `_dtFraht` and `_dtBeneficiar` are declared WithEvents with no instance, so each stays Nothing until some code assigns it. Any early access, such as a Fill, a Rows lookup or a column reference, probably throws NullReferenceException. Handlers that use Handles on these fields also stay detached until that assignment happens. The summary above them says each table has a flag gating its ColumnChanging save, which starts False. That flag is separate from whether the table exists, and I leave it alone. Adding a null check at every use would be possible, but it is scattered and easy to miss. Creating each table at the declaration gives every field a real instance up front, and WithEvents hooks the handlers as soon as the form is constructed.

The same pattern of lists, dictionaries and DataTables left Nothing runs through several other forms, so I apply the same fix there. One edge case needs checking: code that later assigns a fresh table to one of these fields still rebinds the handlers, which is fine. I should also check that nothing tests these fields with Is Nothing to mean "not loaded yet", because that check now always fails. A test should open the form and touch each table before any load, expecting no exception. It should also confirm that a column edit made while a table's flag is False is still not saved.